The SAF exchange end-to-end test shows that a cross-section rule made in the mapping library reaches the shared mapping-rules file. It never shows that the rules can go out to an Excel workbook and come back in. A rule could be dropped or garbled in that export and import and the test would still pass. The test should write the cross-section rules to a workbook, clear the stored rules, load them back through the mapping screen, and confirm that XYZ77 still maps to IPE200 before the import is accepted.

Today the test connects one handler for every `OpenFileEventPayload`, and that handler always returns the SAF workbook path. It reloads the application, creates a rule for code "200" on the selected type, reads the mapped output, presses OK, and then asserts on the JSON outputs and on the shared `MappingRulesJsonStorage`. The Excel rules path is never used. Because the open-file handler always answers with `saf`, any second file dialog, such as one for loading mapping rules from Excel, would be handed the SAF model file instead of a rules workbook.

To check the round trip, I put a rules workbook next to the SAF file in the same folder. The open-file handler then picks its answer by the requested file name: "SAF.xlsx" gets the SAF path and anything else gets the rules workbook. This assumes the application asks for exactly "SAF.xlsx" when opening the model, which I still need to confirm. After the rule is created, I resolve `ISafExchangeFileReaderWriter` and call `WriteExcelCrossSectionRules` with the rules path. Next I replace `MappingRulesStorage` on `IApplicationStoreService` with a fresh, empty instance so nothing from memory leaks through. Then I run `LoadCssMappingFromExcelCommandAsync` and wait on it. I chose to reset the store directly rather than restart the tool, because it keeps the test short and isolates just the Excel step.

The new assertion checks that the mapping item with SourceName "XYZ77" shows MappingName "IPE200" after the reload, so the value clearly came back from the workbook. The existing check on the shared JSON storage stays, and because OK runs after the reload, that check now also confirms the reloaded rules are the ones persisted. I still need to check that `mapping` refreshes its `Items` after the load command runs.